Manual export download currently reports success in cases where it should fail: when the export host can't be resolved it silently does nothing, and a file whose stream ends early is still marked processed. Those failures should abort the download, clean up, and be reported as errors, so partial exports aren't mistaken for complete ones.

Right now, when hostAddress comes back null, the connect routine just returns. The caller has no way to tell that nothing was connected. In the per-file loop, DownloadFile runs its read loop, and if the stream closes before totalbytesread reaches exportfileinfo.Length, the loop simply ends. No exception escapes, so the caller marks the file processed and moves on. I'll make both of these throw. For the missing host I'll raise a SocketException with SocketError.HostNotFound, and for a short read an IOException naming fileinfo.FullName. That way they go through the same catch path that probably sets _manualExportDownloadError.

Once DownloadFile returns, the caller has to check _manualExportDownloadError and call CleanUp before returning, rather than setting Processed. The short-read check must skip the case where _manualExportDownloadEndDownload is set, because a deliberate cancel isn't an error. The other proxy implementation needs the same treatment. Tests should cover an unresolvable host, a truncated stream, and cancellation during a file.